Several controls on the register, area map, quest, raid top and PvP top screens do nothing when tapped. Affected are the register screen's touch blocker, the area map's back button, the quest field's touch screen, and the Yes/No buttons of the recovery window on the quest, raid top and PvP top screens. Players cannot advance the opening story, return to area selection, roll a quest square or answer the recovery prompt, and the tests can only reach these actions by calling manager methods directly. Tapping each of these controls should trigger its action, including during the tutorial.

The scene table describes each scene as strings of object settings. Button behaviour comes from Wire(path, target, method) entries, which point a button at a callback on a manager. Several screens have buttons with no Wire entry at all. "RegisterManager" is a bare name. AreaMap wires change_button, btn_reread, the story buttons and map_filter, but not btn_back. Quest wires retire, delete, the friend buttons, zoom and news, but not touch_screen. No scene wires the recovery_manager Yes/No colliders. So the callbacks touchBlocker, cb_backAreaSelect, cb_pushQuest, cb_pushYes and cb_pushNo are reachable only by sending the method name straight to the object, which is what the tests do now.

The fix belongs in the table, next to the existing wiring. For each control I add a Wire entry from its LHButton to the right manager. For the Quest touch screen that is "touch_screen.LHButton" to "/QuestManager" with cb_pushQuest. For the recovery windows it is "recovery_manager.positiveButtonCollider.LHButton" and the negative one, sent to the recovery_manager under QuestManager, RaidTopManager and PvPTopManager. For AreaMap it is "btn_back.LHButton" with cb_backAreaSelect. I could instead wire these in the managers' own code, or leave the tests sending messages. Neither is good. The first would split wiring between two places. The second never proves that a real tap reaches the handler, and that is the whole complaint.

The register touch blocker needs more than a tap callback. RegisterManager probably reacts to press and release separately, for feedback while a finger is down. So I also set touch_blocker.LHButton.cb_press_method=pressBlocker and cb_release_method=releaseBlocker on the same button. Those method names need a check in RegisterManager before I rely on them.

The tutorial is the edge case. The TutorialManager close button already carries is_tutorial_use=True. I take that to mean buttons without the flag are probably blocked while a tutorial step is running. The QUEST_1 tutorial rolls the quest and closes event windows, so touch_screen.LHButton and action_manager.detail_manager.delete_button both need is_tutorial_use=True. Without it, taps during the tutorial would likely be ignored and the walkthrough would stall on the quest screen. I leave the recovery buttons and btn_back unflagged, because the tutorial path does not seem to depend on them. I should confirm that by reading how LHButton checks the flag.

There is also a behaviour difference from sending messages. A real tap on touch_screen may not land while the event detail window is open, because delete_button is the active button then. So test code must close that window first and wait until the touch screen shows as a button, not fire cb_pushQuest blindly after a fixed wait. The recovery window title differs by screen, "スタミナ回復" on the quest screen, "BP回復" on raid top and "回復アイテムを使用" on PvP top. Tests should wait for the specific title before tapping, so they never tap the collider before it exists.

The tests should move from Send to GameRun.Tap on real paths: "RegisterManager/touch_blocker", "AreaMapManager/btn_back" (after which the sub-areas disappear and can be reopened), "QuestManager/touch_screen", "detail_manager/delete_button", and "recovery_manager/positiveButtonCollider" or "negativeButtonCollider". They should pin down that the Yes tap brings the stamina to 40/40 and the No tap leaves it at 30/40 with the window closed. The tutorial walkthrough should reach QuestBoss and RaidTop using only taps, which checks the is_tutorial_use flags.